In the battle stamp sheet, a single click sends all ten stamps of a category at once, and the sheet shows no stamp pictures. Each of the ten stamps should appear as its own button with its image, and a click should send only that stamp.

Right now the sheet controller loops over ids 1 to 10. For each id it subscribes to the controller's own click stream (this.OnClickAsObservable), filtered by StampView.CanExecute. All ten subscriptions hang off that one stream, so one tap fires every id. Nothing is created to stand for the individual stamps either, so the user can't pick one. My fix is to instantiate StampPrefab under Parent once per id. I take the sprite from StampView.TryGetStamp(Category, id) and put it on the button's Image. Then I subscribe to that button's own Button.OnClickAsObservable, keeping the CanExecute filter and the send logic.

For the sprite to exist when the sheets are built, the view controller has to run PrepareRoutine before CreateScrollView. If TryGetStamp fails, the button keeps the prefab's default image and still sends its id. That choice is better than skipping the button, because it keeps the ids and positions stable. StampPrefab and Parent need a look to make sure they are assigned on the sheet prefab and that StampPrefab carries both Image and Button. A test should check that ten buttons are created and that clicking one sends exactly its own id, and only when CanExecute is true.